The terrain job code, and several related files, use numbered local names such as entry2, tbs2 and tStart2. These names say nothing about what they hold. In the color-reset loops, entry2 is the AI player being processed while entry is the job, and the two are easy to confuse. In the mine-block creation paths, tStart2 is the block returned by the rock-mine validity check, not a second start block. I want these locals renamed so that each name describes its role. Behavior must stay exactly the same. This is purely about making the code easier to read and review.

Right now ResetColorsTerrainJobMineCaveColors and ResetColorsTerrainJobDestroyBCColors each loop over AIPlayerManager.AIPlayers with a variable called entry2. Inside that loop sits another loop over the job dictionary, using entry. The owner filter compares entry.Value.NTIdentity.OwnerID against entry2.Value.OwnerID, and the ResetAllColorsOnPowerCable call inside the job loop and the final ResetAllColorsOnTerrainBlocks calls take their colors from entry2.Value.AIPlayerMaterialContainer.MCs. A reader has to trace back to learn that entry2 is the player and not a second job. That is exactly the kind of confusion that leads to filtering on the wrong owner.

The other numbered names have the same problem. tbs2 holds the result of TF.CreateTerrainBlocksMineCave(start), which is the cave blocks that get copied into terrainBlocksDestroyInstant0. tStart2 is what TerrainRockManager.IsTerrainRockMineValid returns for tStart. It ends up as the single block passed to AddTerrainBlocks in the rock branch of both mine-block creation paths. The "2" hides the fact that this is a rock block and not a variant of tStart.

I'm choosing playerEntry, caveBlocks and rockBlock because they state what each value is at the point of use. I'll keep entry for the job loops, since the player loop gets the distinct name and that is enough to tell them apart. I won't restructure anything, for example by pulling the player loop into a helper or merging the two reset methods. They look alike, but the destroy-BC path has its own power-cable branch, and this task is a naming cleanup only. Each rename is local to one method body, so no signatures or callers change.

The main risk is a missed occurrence. Every use of entry2 has to become playerEntry: the owner comparison, the power-cable color argument and the final reset call. tStart2 has to be renamed in both places it appears, the checked creation path with the per-owner cap and the path that builds from nts IDs. If one reference is missed the code won't compile, which makes the rename self-checking. I also have to avoid shadowing. playerEntry and rockBlock must not collide with existing names in those scopes, and a quick search before renaming settles that. The comment about the per-owner cap being tested first stays as it is, because the logic is unchanged.

The same cleanup runs across other files. In the feeder comparer, the y-side values get a Y suffix. In the NPC loops, npc2 and npc3 become npc, which works because the loops are separate. In the bed panel, aIPlayer2 becomes sleeperOwner and the third and fourth players become secondSleeperOwner. In navigation, the Right2/Left2 neighbour levels become SameY. For each of these I'll check that the new names don't clash within their scopes. In the bed panel, secondSleeperOwner is declared in two sibling branches, which is fine in C#.

There is no behavior to test beyond what already exists. The useful check is that the project compiles and that existing behavior holds. Mine and destroy-BC highlight colors should still reset per AI player using that player's own colors. Cave mining should still queue the same blocks, and rock mining should still add the validated rock block to the job.